The surface windows refer to the same settings-library sections and layer item types by different names. One file says DynamicsFilter, another Dynamic, another Dyn. EQ is EQ in one place and EQ1 in another. Input and output strips are Inputpanel/Outputpanel here and Input/Output elsewhere. The shared enums are being consolidated onto one canonical name per concept, so every surface must use those names. This surface should then build against the consolidated enums and behave exactly as before. Closing or extracting dynamics or EQ should still collapse the matching settings panel, and custom-layer teardown should still close the right per-strip windows.

When the extracted dynamics windows finish, this surface calls SettingsLibView.CollapseSettingsLib with SettingsLibItem.Types.DynamicsFilter before calling OnDoneDynamicsExtracted on dynextoutput and dynext. It uses SettingsLibItem.Types.EQ when it closes the EQ section display and clears EQSectionDisplay, and again when it shifts the open EQ display to a selected channel and index. In the custom-layer teardown loops it switches on LayerLibItem.Libitem.Types. For Inputpanel it closes a strip's single EQ window, its dynamics window and its pan window. For Outputpanel it closes the output EQ and output pan windows.

The problem is that every surface grew its own spelling for the same members. The neighbouring surfaces use Dynamic, Dyn, EQ1, Input and Output for the same ideas. With the enums reduced to one member per concept, this file's DynamicsFilter, EQ, Inputpanel and Outputpanel no longer exist. The canonical names are SettingsLibItem.Types.Dynamics and SettingsLibItem.Types.AudioItemEq, and LayerLibItem.Libitem.Types.InputChannel and OutputChannel. The other surfaces are moving to those same names.

I could keep the old names alive as aliases in the enums, which would leave this file untouched. That would keep exactly the duplication the consolidation is meant to remove, and the next surface would pick yet another alias. Casting integers would hide the intent and break quietly if the enum order changes. So I point each call site at the canonical member. The control flow stays as it is: the null checks, the order of collapse before OnDoneDynamicsExtracted, the comment that CloseDynamicsWnd closes both shared windows, and the OutPutExtWindow.Data != 255 guard.

The main thing to be sure of is that each canonical member means the section this code meant before. Dynamics must be the panel DynamicsFilter collapsed, and AudioItemEq the panel EQ collapsed. If the enum values were renumbered, anything that persists or compares raw values probably needs a look. That includes saved layouts or messages carrying these types. In the switches, each canonical layer type appears once per switch, so merging names cannot create duplicate case labels. Any other item types still fall through with nothing done. The EQ-closing path still clears EQSectionWndExists even when no window was open, because that line sits outside the null check.

The other surfaces need the same renames, and so do the enum definitions and anything else that references the old member names. The layer-switching code in Galritra.Objects is also moving from LayerType.NORMAL to LayerType.MASTER_LAYER. That touches the same teardown path, since only layers of that type are torn down. The compiler will point out leftovers. A project-wide search for the old names is worth doing for places where they appear in strings, XAML or serialization.

A test should open an EQ window on a custom input-channel strip and on an output-channel strip, then switch away from the layer. Both windows should close and the EQ section of the settings library should collapse. The same check applies to the dynamics window on an input-channel strip: both the input and output dynamics windows close and the Dynamics section collapses. The pan windows for each strip kind should close too. A check on ending dynamics extraction should confirm that the Dynamics section collapses before each OnDoneDynamicsExtracted is called.